In the attack selection code, the local variable that holds the chosen attack is called `toFrameData`. It holds an attack pattern slot such as NeutralAttack or DragonPunch, and the nearby comments already call it "the pattern". The mismatched name makes the priority chain harder to read. Please give it a name that says what it holds, with no change in behaviour.

The attack input branch starts from NeutralAttack. It then walks a fixed priority chain: dragon-punch motion, back roll, forward roll (which reuses BackRoll and flips FaceRight), airborne, down, counter window, then toward. It overwrites a local with the first matching non-null slot and passes that local to PlayAttack in a coroutine. The local is named `toFrameData`, but every value assigned to it is an attack pattern slot, and the forward-roll comment talks about "the pattern's forward-relative forces". I'll rename it to `pattern` so the name matches what it holds and what the comments say. This fits a wider cleanup of misleading names elsewhere, such as Health.Heal's `damage` parameter becoming `amount`, `leftWall2` becoming `leftSemisolid` in WallGrabPoint, and HangToLedge's `position` becoming `point`.

The variable is local to this block, so only its declaration, the assignments in each branch, and the StartCoroutine(PlayAttack(...)) call need the new name. Nothing outside the method can refer to it. The conditions, their order, the facing flip and the InputToken.ClearAttack() call all stay exactly as they are. I'm deliberately not touching any logic in this pass. No new test is needed. The existing attack selection behaviour should simply hold: each input combination still picks the same slot and still starts PlayAttack with it.